The data transformation still carries two conditional branches built around a "VandingIndikator" null test, and they do not do what their names suggest. The lookup that should fetch the VandingIndikator child hands back the current item itself, so the null test checks the parent record rather than the indicator. A companion reader also pulls a value back by the lookup's id. We want the mapping to stop applying this VandingIndikator condition entirely, in both the main and the summary branch. Output should then depend only on the remaining mapping steps, not on a test that checks the wrong node.

Right now FnIf372 calls DataType.IsNull under id 373 on whatever FnReadChildItemsVandingIndikator374 yields. That reader does no child lookup and yields paramItem0n227 unchanged, so the test is on the item, not on VandingIndikator. Because IsNull collapses the sequence into a single node, FnIf372 always yields exactly one item, even when the lookup is empty. FnIf382 repeats the same pattern under ids 383 and 384, with FnReadChildItemsVandingIndikatorSB384 also yielding the item as is. FnRefReadChildItemsVandingIndikator379 reads the stored result back with GetValue(374), which ties it to the lookup's id.

Fixing the readers to do a real child lookup would be one route, but the goal is to drop the condition altogether, not to repair it. So I delete all five members together: both If methods, both readers and the GetValue(374) reference reader. Leaving the reference reader behind would keep it reading under an id that nothing writes any more. Keeping the two branches in step matters, because fixing only one would let the main and SB outputs diverge.

What else needs a look: any caller of FnIf372, FnIf382 or FnRefReadChildItemsVandingIndikator379 elsewhere in the class, probably in the node-building or summary methods such as FnSummarySB381, must drop its reference, or the class will not compile. The neighbouring FnNewNode377 and FnNewNode387 stay as they are. A test should run the mapping on input both with and without a VandingIndikator element. It should confirm the output no longer changes on that basis, and that both the main and SB branches still produce their remaining nodes.